The code that builds the connection-type lists uses throwaway local names such as tmp, newtmp, siz, lstUcItems and mgrUcItems. These names give no hint of what each variable holds, so a reader has to trace the loops to learn which list is unfiltered, which is filtered, and what the size value stands for. Rename these locals to say what they contain: all configs, the types that have a configuration control or a setting, and the target form size. Behaviour must stay exactly the same.

In LoadConfigTypes the form calls Gui.GetAllConfigs into tmp. It walks that list and keeps each UcItem whose Configuration is non-null in newtmp, loading its stored settings and calling InitOnce on the way. Then it binds newtmp to cmbTypes. Further down, a System.Drawing.Size named siz starts from the control's MinimumSize. It grows by 230 in height and 50 in width, goes through OperatingSystemEx.ScaleDpi, and is assigned to Size. The tab's InitData repeats the filtering idea with lstUcItems and mgrUcItems, keeping items whose Setting is non-null for cmbConTypes. None of this is wrong. The names just hide the intent.

I'm going with allConfigs for the unfiltered list in both places. The filtered list becomes configurableTypes in the form, because there the filter is on Configuration. In the tab it becomes typesWithSettings, because there the filter is on Setting. That keeps the two filters apart instead of giving them one generic name. siz becomes formSize, since it ends up as the form's Size.

I'm leaving everything else alone: the calls, the filter conditions, the InitOnce timing, the +230/+50 padding, the DisplayMember and ValueMember strings, and the order of binding relative to the default protocol selection. All of these names are locals, so nothing outside the two methods can refer to them, and no other caller needs updating. There is no behaviour to pin with a new test. The existing build and any UI tests covering the combo box contents and the dialog size should pass unchanged. The only check needed is that every use of each old name was renamed consistently.